When the tool is offline and a user opens then closes the Keyfobs dialog or the wireless binding dialog, closing the dialog flips the tool state to OnlineIdle. The tool then acts as if it were connected when it is not. Closing these dialogs while offline should leave the state Offline. Both flows also need test coverage so the regression does not come back.

Both dialogs release the shared static helper events when they close. The Keyfobs form does this in OnFormClosing, and the binding form does it where it unhooks statusRequestTimer. Each then sets PRiMAtoolHelpers.primaToolProperties.State to OnlineIdle without checking anything. That assumes the dialog is only ever opened while online. The menu and the buttonAddDetector path can still reach these dialogs offline, so closing them fakes an online state. I will guard both assignments so that an Offline state stays as it is. I prefer this to blocking the dialogs from opening offline, because that would change what the user can do, and the real bug is only the state reset. Any other non-offline state still returns to OnlineIdle as before.

For the tests, I will extend the existing keyfob and wireless tests. Each one first builds and shows a window with no connection, opens the dialog, closes it (Close() for Keyfobs, buttonClose for WirelessBinding), and asserts the state is still Offline. It then goes online and runs the existing checks. To allow this, online() has to reuse the existing window instead of always creating a new one. I need to check that the other tests that call online() do not depend on getting a fresh window.